When a hero in the formation screen is swapped, the new model is loaded asynchronously, but the code right after the load request still reads the model slot for that position. At that moment the slot may still hold the old model, which has already been destroyed. The layer setup and the caller's callback should happen only once the new model has actually loaded, so they work on the right object.

In the replace flow, after the old "model" child under GroundPoints/Points_0N is destroyed, the code calls createModel(hero, posIndex - 1). It then immediately runs UICommon.SetLayerWithChild on m_HeroModelArr[posIndex - 1] and invokes callback(posIndex - 1). The existing comment already says createModel is asynchronous. Its load completion handler is the place that assigns and positions m_HeroModelArr[index]. So the synchronous code after the call can see the stale, destroyed entry, and the callback fires before the new model exists. That matters for anything the caller does to the model at that index.

My fix is to give createModel an optional completion delegate. The load handler invokes it after setting position, rotation and scale and after the ground-point layer call. Then the replace path moves the layer call and the callback into that delegate. Because the parameter defaults to null, the other createModel callers stay as they are. I could instead poll or wait a frame, but that guesses at the timing, whereas the load handler knows exactly when the model is ready. One edge case remains: if the load never completes, the callback never fires. Callers that assumed a synchronous callback probably need a look. A test should check that the callback sees the new model at posIndex - 1, not a destroyed one.